Many UI scripts create prefab instances with `Instantiate(prefab) as GameObject`. The cast does nothing, clutters the code, and sits badly with newer Unity versions, where `Instantiate` returns the same type it is given. Drop the redundant cast everywhere without changing what any of the code does.

In this class, `UIQianShou` creates `myTop` and the `TopQianShouObj` list entries by calling `Instantiate(topPrefab) as GameObject`. The same pattern shows up across many classes: sometimes through `GameObject.Instantiate`, and sometimes with `)as GameObject` and no space before `as`. Unity has a generic `Instantiate<T>` overload that returns the type passed in. So if `topPrefab` is declared as a `GameObject`, the call already yields a `GameObject` and the `as` cast is dead weight. I can simply drop the cast and keep the assignment to a `GameObject` local.

The one edge case is a prefab field declared as `Object` rather than `GameObject`. In that case the non-generic overload is picked and the assignment will not compile. I should check each field's declared type, which the compiler will confirm anyway. Behaviour stays the same: naming, parenting and scaling are untouched. The "test" is a clean build plus a quick look that these screens still build their lists.